The inventory panel's UI view declares an alias, CombinedUniTask, that stands for UniTask, even though UniTask is already imported. The same pattern appears in other views. This makes signatures harder to read and search. ShowAsync and HideAsync should use the plain UniTask type.

The inventory view already imports Cysharp.Threading.Tasks, so UniTask is directly in scope. It still declares a using alias, CombinedUniTask, that points at the same type. The ShowAsync and HideAsync overrides return that alias. The name suggests something combined or special, but it is only a second spelling of UniTask. The reason for the name is unclear, and it gets in the way of anyone grepping for UniTask overrides. Because an alias resolves to the identical type, swapping it for UniTask changes neither the override signatures nor the behaviour. The canvas-group setup and subscription teardown stay as they are.

The same alias sits in the day report popup view, so I'll clean that up as well. In the inventory interface, a ValueTuple alias hides the (LootItemData, int) shape of ClearAndGetAll, so I'll write the tuple out there. I should search the project for any other CombinedUniTask uses. A successful compile is the real check here; no behavioural test is needed.